The print-module selection in ModificaChiamata250 opens the chooser with the MODULO_CHIAMATE module type. The chooser's own cases and the other call sites now agree on one set of type names. This caller should match them, so the dialog offers the right ticket print modules.

Right now ModificaChiamata250 calls Form250.ShowDialogConDati with LanleRix.ModuliStampa.TipoModulo.MODULO_CHIAMATE. It then compares the returned SID with GUID_NULLO through ToString and exits if nothing was chosen. The module-type names are being made uniform across callers. The other call-modification screens now pass MODULO_STAMPA_TICKET_OGGETTO_HARDWARE, and FormSceltaModuloStampa250 branches on that value and on MODULO_STAMPA_OGGETTO_HARDWARE. I don't know if Form250 is the same chooser, so that needs a check. If it branches on the same values, an old or unmatched name probably goes to no case, and I suspect it then returns GUID_NULLO, so the user could never pick a module.

The fix is to pass MODULO_STAMPA_TICKET_OGGETTO_HARDWARE here, the same as ModificaChiamata300 and 302. The NomeModulo, NumeroPagine and NumeroOrientamento arguments and the GUID_NULLO exit check stay as they are. A test should open the chooser from this screen and confirm that it lists the ticket modules and returns the chosen SID. Cancelling should still return GUID_NULLO and exit.